The tax-compute endpoint file carries `using` directives for namespaces it never uses, like the CORPTAX, direct-assessment migration and bulk-return models. Its endpoint builder chain also sets the API version before attaching the version set. Tidy the file so its imports and version setup are clean and easy to read.

The endpoint sits in `Web.Api.Endpoints.Users`. It maps a route that produces `Response<TaxComputeResponseDto>` and dispatches through MediatR with types from `Application.Handlers.Commands.ComputedTax`, where `ComputedTaxCommand` now lives as a record. The file still imports `Application.Handlers.Commands.ComputedTax.GetCORPTAX`, `Application.Handlers.Commands.OtherModulesMigration.CreateFilingData.DirectAssessment` and `Application.Models.BulkReturn`, and probably nothing here uses them. These imports add noise and tie this file to namespaces that may be reorganized as the command types move into flat files. I am dropping them and keeping `Application.Models` and `Application.Models.TaxCompute`, which the response DTO probably needs. I still need to check that nothing else here relied on the dropped namespaces.

In the builder chain, `.HasApiVersion(1)` comes before `.WithApiVersionSet(...)`. I am moving it after the version set so the chain reads in a logical order: set, then version, then `MapToApiVersion(1)`. I expect routing to behave the same either way. A build plus a request against the v1 route should confirm the endpoint still resolves and returns the same response shape.